The ISO14443A key, the ISO14443A write data and the ISO15693 write data fields are only checked for length. A string of the right length that holds non-hex characters (say a stray "G" or a space in the middle) passes the check and goes on to conversion. The user should get the existing error message instead: "Incorrectness Key", "Incorrectness data to write" or "Data to write error". Each field should accept only input that is both the required length and entirely hex digits.

Right now each of these handlers trims the textbox and compares the length to an expected value. The key must be 12 characters for both the 14443A read and write paths. The 14443A write data must equal `textBox14443AWriteData.MaxLength`, and the 15693 write data must be `ISO15693TagBlockSize * 2`. If the length matches, the string is used as the key or handed to `HexStringToByteArray`. Nothing confirms that the characters are hex. So "FFFFFFFFFFFG", or "01020304 5060708" with an inner space, gets past the guard. A trimmed string keeps inner spaces, so the space case also counts as right-length.

The smallest fix is to add a hex-digit check to each of the four existing conditions, using `System.Linq.Enumerable.All` over the trimmed text with `Uri.IsHexDigit`. That way the message, the focus handling and the else branches stay exactly as they are. I could make `HexStringToByteArray` throw on bad input instead. But that would move the failure into a place with different error handling, and it would not cover the key strings, which are passed on as text. A shared helper would be neater, but inline checks keep each guard self-contained. I write `System.Linq.Enumerable` out in full so no new using is needed. `Uri.IsHexDigit` accepts both upper- and lower-case hex, which matches what users already type.

The tests should check that a 12-character key with one bad character gives "Incorrectness Key". They should check that 32 characters of 14443A data ending in "G" gives "Incorrectness data to write". They should also check that right-length 15693 data with an inner space gives "Data to write error". Valid all-hex input must still reach the success messages.